When no parking area qualifies for the remaining-space calculation, the space-count job reports zero remaining spaces, so "no data" looks exactly like "lot full". The value should mark the unknown case as distinct from a genuinely full lot, in all three main-form code paths.

In each of the three blocks (the one iterating Form_BFMain.parkAreasList, the one iterating Form_XJMain.parkAreasList, and the first one) remainCount starts at 0 and is then built up while walking the area list. When maxAreaID is empty there is nothing to count from, yet the result is still 0, which downstream display or reporting cannot tell apart from a real zero-remaining lot. I'll seed remainCount with -1 when maxAreaID.Count is 0 and keep 0 otherwise, so the empty case carries a sentinel without restructuring the loops. Adding a separate flag would need new plumbing in every consumer, which is heavier than this fix.

I still need to check that nothing inside the loops adds to remainCount when maxAreaID is empty, since adding to -1 would give a value one short. I also need to check that consumers handle a negative value sensibly rather than showing "-1" as a literal count. A test should cover an empty maxAreaID yielding -1, and a populated one still yielding the summed count starting from 0, in all three paths.